Push-notification helpers and the swing-device enum are being moved to their new homes. The options commands still call the old push-notification manager and the enum nested in the swing-device logic class. They need to use the new locations so the project keeps compiling and logout still unregisters notifications.

TopOptionsCommand reads the device token and clears local push registration in DisableNotifications. It does this through static calls on PushNotificationManager, GetDeviceToken and RemovePushNotifications. In the restart path it compares SwingDeviceLogic.startupSwingDevice against the nested enum value SwingDeviceLogic.SwingDevices.None. Those static helpers now live on PushNotificationLogic, and the swing device enum is a top-level SwingDeviceType. So these references have to follow them. OptionsCommand has the same two push-notification call sites and needs the identical edit.

I am only retargeting names and not changing behaviour. With no token, the method still counts the removal as a success. Local removal still runs only when the request result is Success. startupSwingDevice probably now returns SwingDeviceType, and I need to check that. Leaving a forwarding alias on the old class would avoid touching callers, but it would keep two homes for the same logic. Other callers of the old names probably exist and should be searched for. A test should pin down two things: disabling notifications still removes local registration only after a successful server request, and a None startup device still takes the connect flow.